When an End-to-End resolution succeeds for a case, its deadline stays in the active deadline queue. Only "Disponibilizar manifestação" entries close a deadline today. A completed End-to-End should clear the deadline too, so resolved cases stop showing up and do not get reprocessed.

For each group of records with a send, `EpolPrazoManager` sets `temProvidencia` by checking whether any record's `OperationType` contains "Disponibilizar manifestação". If none does, the case goes into the active list. The individual End-to-End buttons write history as "Resolver manifestacao prazo deferida End-to-End", which fails that substring test, so those deadlines stay open. The batch path gets around this by writing a "Disponibilizar manifestação (End-to-End em lote)" type. That hides the End-to-End under a different label and leaves the two flows inconsistent.

I'll make the End-to-End type a public constant on the manager and treat an exact, case-sensitive match on it as closing the deadline. Adding another substring would not do, because "End-to-End" is too loose to match on. The individual and batch flows in MainWindow should both use the constant, so every path writes the same type. The comment needs updating to mention End-to-End. The store test should add a case with a send followed by an End-to-End record and assert it is absent from `ObterFilaPrazosAtivos`.